Several UI test classes each carry their own private copies of the same `Label` and `Click` helpers, and one test class reads labels through a differently named helper. I want one shared implementation used by all of them, so timeouts and assertion messages stay consistent and there is a single place to change.

Right now this test class defines private static `Label` and `Click` helpers. `Label` waits for a path with `session.WaitFor(path, 600, 10)`, asserts it appeared with "shown: " + path, and returns the `UILabel` text. `Click` waits with `WaitFor(path, 3000, 10)`, asserts the same way, then calls `session.Click`. At least two other test classes carry byte-for-byte copies of these. The shared `Screen` class already exposes a public `Click`, so I am adding a public `Label` beside it, deleting the private copies, and pulling both in with `using static Game.Tests.Screen`. That keeps every call site unchanged.

The guild tests call `Text(session, ...)`. I am renaming those calls to `Label` so there is one name for reading label text. I still need to check that the shared `Click` keeps the 3000 wait and the assertion message, so the deduplicated tests behave the same. I also need to check that no test class still defines a private `Label` or `Click`, because that copy would shadow the imported one. The existing tests are enough as coverage. They should pass unchanged.